The menu never hides its panels. Whichever panel should be off-screen stays where it is, so the main menu and the level list sit on top of each other. The menu should open on the main menu. When a level hands back with param_level set, it should open on the level list once, and later openings should go back to the main menu.

HidePanel in MenuManager takes a RectTransform but has an empty body, so every call to it does nothing. The opening logic probably already decides between the main menu and the level list. It is probably also meant to clear param_level so the level list shows only once, but I still need to check that. Either way, the panel it means to hide stays put. I'll make HidePanel move the panel far off-screen by setting its anchoredPosition to (0, 10000). Showing a panel appears to mean placing it at zero, so hiding by position keeps the two operations symmetric. It also leaves the GameObject active and its layout intact, which deactivating would not.

The test should open the menu fresh and check that MainMenu is at zero and LevelMenu is not. Then it sets param_level to 1, opens again, and expects the reverse. Last, it asserts that param_level has been reset to 0, which pins down the once-only behaviour.